The statistics integration test checks only a few report pages after simulated visits. The per-dimension reports, covering browser, operating system, province, keyword, visitor IP, top page, entrance page and referring page, are never checked. We want the test to confirm each of them shows the expected recorded value.

The test already drives a browser helper `b` through visits for a site `wid`. Only a handful of report pages are asserted: StayPage, Vpage and EngineList contain the expected URLs or query fragment. Other report pages fed by the same visits, such as Browser, System, Province, Keyword, vIP, Vtop, Ventrance and Rpage, could break and this test would still pass. The expected values are Netscape, Windows 98, 美国, stat, 10.0.0.2, the page3 and page1 URLs, and the Baidu search referrer. They should follow from the visits the test makes, but I still need to check that against the earlier steps.

Eight near-identical asserts would be noisy, so I'll keep a flat array of page-name/value pairs and loop over it two at a time, building "v/<name>.aspx?wid=" + wid. A plain substring match could hit the value in a URL or attribute elsewhere on the page. So I'll match it wrapped as ">value<", meaning it must be the full text of an element. That also covers the non-ASCII province name, assuming the page is decoded correctly.